The test scene's plain stunt ring only spins, so nothing exercises a ring that slides from side to side. The level fixture should also hold a ring that spins while sliding around a known horizontal center, so the ring-movement tests can check sideways motion against fixed bounds.

In the Scenes setup, the plain stunt ring at 300 is created with Ring<CsStuntRing>(300f) and only gets ringSpining turned on. The boost ring already bobs around a set yCenter, and the stall ring spins. The sideways ping-pong on CsStuntRing, driven by RingSidePingPong, xCenter and sideDistance, is never switched on. A level test therefore cannot show that a ring's x position changes and stays within a known range.

I keep the ring in a local variable and turn on both ringSpining and RingSidePingPong. I set xCenter to 290 and sideDistance to 20. That mirrors how the boost ring is set up, rather than adding a separate ring. The test should pin down several things after one second. The ring's x has moved but stays within 290 to 310. Spin on both the ring and the stall ring is about 20 degrees. The boost ring's y stays within 30 to 70. Whether the slide starts at one end of its range or in the middle still needs a look in CsStuntRing.